The My namespace WPF extension module is out of step with the rest of the project. It still types My.Application as AppShell and holds its lazily created My objects in InstanceHolder. The app is moving to a BKSpotLight.Application class and to shared library types, so My.Application has to return the actual running application type.

At present MyWpfExtension keeps _computer, _user, _windows and _log in InstanceHolder wrappers. Its Application property casts System.Windows.Application.Current to AppShell. The project is being reshaped around a BKSpotLight namespace. MainWindow and SpotlightWindow now take BKSpotLight.SpotLightMoudle as their view model, and the common imports move from BKCommon to Library.Common. Once the application class is BKSpotLight.Application, the cast to AppShell would throw InvalidCastException at runtime, or fail to compile if AppShell no longer exists. I'll change the property's type and cast to BKSpotLight.Application and update the comment to match.

For the per-object holders I'll use ThreadSafeObjectProvider, the framework's own provider for My objects, rather than keep InstanceHolder, which is probably a helper that goes away with the old common code. That still needs a check. Callers of My.Application that expect AppShell members need a look too. A test should confirm that My.Application returns the running BKSpotLight.Application and returns Nothing when no WPF application is running.